Connections opened when a transaction is started through the data helper stay open after the transaction is committed or rolled back. Ending a transaction should also close its connection, so callers don't leak SQLite connections. Separately, the adapter used for the connection-string overload of ExecuteDataSet should be released once it has filled the DataSet.

Right now CommitTransaction and RollbackTransaction only call Commit or Rollback on the IDbTransaction. The connection that BeginTransaction opened is probably never closed, because no other code keeps a reference to it. Callers leak a live connection with every transaction. The fix is to close that connection inside the helpers. I have to read transaction.Connection before calling Commit or Rollback. After the transaction completes, the provider may clear Connection, so reading it afterwards could return null. Closing in the helpers is better than asking callers to close it themselves, since they never opened it. In the ExecuteDataSet overload that builds a SQLiteDataAdapter from a connection string, I'll also dispose the adapter once Fill returns.

The test should capture rolledBack.Connection and committed.Connection before ending each transaction. After RollbackTransaction and after CommitTransaction, it should assert that the captured connection's State is ConnectionState.Closed. It should also keep the existing row-count checks, so we know rollback and commit still behave correctly.